The test context helper exposes its Provider as a plain object. Every test that wants the provider's stored licenses has to cast it back to TestStore first. The helper should expose the provider with its real type so tests read cleanly and a wrong assignment fails at compile time.

Today TestContext declares Provider as object. The resolver test therefore writes ((TestStore)context.Provider).Licenses[1] to get the license it expects DefaultLicenseResolver to return. That cast is noise. It also means that assigning something other than a TestStore only fails at runtime, as an InvalidCastException in the middle of an assertion. I'll change the property type to TestStore and drop the cast in the test. An interface type or a generic helper would be more flexible, but only one store type exists here, so the concrete type is enough.

The Context factory builds the provider when withProvider is true and probably assigns null otherwise. A null assignment still compiles with the typed property. Any other place that sets or reads Provider should still get a look, in case it relies on object. If Babel.Licensing.ILicenseContext requires Provider as object, the property will no longer satisfy the interface and needs an explicit implementation. The test's claim itself stays the same: the resolver returns the same instance as Licenses[1].